The DER value types, such as DerInteger and DerOctetString, expose their decoded contents only through a member with the unclear name c_ZEA. This makes code that reads a certificate's DSA public key, its subject key identifier, a CRL signature and similar values hard to read and maintain. Callers should be able to get these contents through a plain, self-describing name.

In the certificate code, the DSA public key path decodes the key with DerInteger.Decode, reads the result's c_ZEA, and passes that to ToUnsignedBytes to set result.Y. The subject key identifier path decodes the extension's RawData with DerOctetString.Decode and returns c_ZEA. The name gives no hint that it holds the decoded bytes. The same member is read in many other places: the revoked-certificate serial number, the CMS encrypted key, the certification request subject and signature, and the CRL signature. Whatever it is called, it has to stay consistent across all of them.

I'm renaming the member to Value on the DER types and updating every caller in the same pass. I'm not adding an alias alongside the old name, because keeping both names would leave the unclear one in use. The behaviour must not change. GetSignature should still return a clone, and the null and empty checks on publicKey stay as they are. Nothing new needs testing. The existing tests for decoding a DSA key and a subject key identifier should simply still pass, and the whole project should compile with no remaining references to the old name.